The analytics component misbehaves in three ways. It posts to its server over plain http rather than https. A second analytics object that is thrown away at once still ends the running session. When several stored pockets are sent and deleted in one pass, some are skipped. Sessions and delivery should stay intact.

Three things are wrong in MimeniaAnalytics. First, serverURL starts with "http://" and should use "https://". Second, OnDestroy calls EndSession whenever startSessionTime > 1. That flag is probably static or shared, so a duplicate instance from another scene, destroyed right away, also closes the live session. I could try to reset or guard the timer, but the direct fix is to also require instance == this, so only the active singleton ends the session. Third, in the pocket-sending loop, RemovePocket takes the current pocket out of the list while the index keeps moving forward, so the next pocket shifts into slot i and is skipped. Stepping i back by one after removal fixes this. When sendAll is false the loop still breaks after the first pocket, so that path behaves as before.

The test should add a second analytics GameObject before a pause and resume sequence. It should then assert that each pocket is posted exactly once with the expected header values, which shows the duplicate did not end the session. It should also assert that serverURL starts with "https://".